On this payroll entity, assigning the Flags_0 through Flags_4 boolean properties has no effect: reading a flag back after setting it still gives the old value, so the flag state cannot be changed. The setters need to actually update the stored flags so changes persist.

Each getter reads its bit from _flags through Bit.IsSet, and each setter calls Bit.Set(_flags, mask, value) with masks 1L, 2L, 4L, 8L and 16L. Because _flags is passed by value, Bit.Set only changes its own copy, and the field never changes. The setters are therefore silent no-ops. Passing the field by reference lets Bit.Set write the updated bits straight back into _flags. I prefer that to reassigning from a return value because it keeps each setter a single expression and matches how a bit helper naturally mutates in place. Bit.Set probably needs a ref overload, or its signature changed, and I still need to look at that helper and any other callers that relied on the by-value form.

A test should set each flag to true and then false, reading it back each time. It should also confirm that changing one flag leaves the other four masks untouched, which shows Bit.Set preserves the neighbouring bits.